Running a parameterised SQL statement against the ERP database is written out by hand at every call site: create a command, add each parameter by name, execute. The document import's duplicate check and its log insert do this, the accounting import carries its own private copy of the same helper, and the tests have a third. We want one shared way to run such SQL, so the code is shorter and behaves the same everywhere. The typed row classes also have setters on columns that are only ever read, which hides which values the code actually changes.

In the document import loop, each source header `r` is checked against `dbo.ImportDokumentow` by building a `SqlCommand` with an `@Id` parameter and running `ExecuteScalar`. If the count of rows with that `Imd_ZrodloId` and a non-zero `Imd_TrNId` is above zero, the document is skipped. After `doc.saveToERP`, a second hand-built command inserts the source id, `wynik.Id` and `wynik.Numer ?? ""` with three named parameters. This is the same three-step pattern the accounting import wraps in its local `polecenie`, and that the tests' `Sql` helper repeats.

I will put one static method, `Polecenie`, on `Erp` in DokumentLibraryCore. It takes a connection, the SQL and a params array, binds the values as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. The positional naming matches what `polecenie` and the test helper already use, so those callers switch over without touching their SQL. Here I rename `@Id`, `@TrNId` and `@Numer` to `@p0` to `@p2` in the same order the values are passed. The count query keeps its `Convert.ToInt32(...) > 0` test. For the insert, the returned scalar is null and is ignored, as it was with `ExecuteNonQuery`. I prefer a static method on `Erp` over keeping per-class private helpers, because the connection objects already live there and every layer, tests included, can reach it.

On nulls, the helper maps a null value to `DBNull.Value`, while the old `AddWithValue` calls here passed values straight through. For this file that changes nothing: the ids are ints, and `Numer` still gets `?? ""`. I keep the empty-string fallback on purpose, because it decides what lands in `Imd_Numer` when the ERP gives no number. I do not want that to become a database NULL just because the helper now allows it.

For the row classes, most properties on `NaglowekRow`, `ElementsRow`, `ListaTrnRow`, `KorektaZamowieniaRow`, `FakturyRow` and `FsDoKorektyRow` become getter-only expressions. I keep setters only where the code probably writes the value: `EAN` and `Code` with their null handling, `TrE_DoKorekty` on both correction rows, `TrE_Lp`, and `TrE_IloscKorektaProp`. Removing a setter is checked by the compiler, so any write I have missed will fail the build rather than go wrong at runtime. The point is that a reader can see at a glance which fields the correction logic changes.

Elsewhere, the accounting import's calls move from `polecenie` to `Erp.Polecenie`, and its private copy can go, though I still need to check that nothing else calls it. Its header load also moves to `dsSchematyImportu.wczytaj(nag, schemat.Isc_Warunek)` instead of a raw adapter fill. On the test side, `Baza.Sql` forwards to `Erp.Polecenie`. The two private `W` helpers, which each built a `DataTable` and joined row values with "|", collapse into one shared `Baza.Wiersze`, which takes optional `@p` values.

Tests should pin down that behaviour is unchanged. A source document that already has a row in `ImportDokumentow` with a non-zero `Imd_TrNId` is skipped. An imported document gets exactly one log row holding its source id, the new id and the number, or an empty string when the number is null. The existing accounting-import tests should pass unchanged through the shared helper. This also checks that `Wiersze` formats dates as yyyy-MM-dd and other values in the invariant culture, exactly as the two helpers it replaces did.